Several display behaviours in the game misbehave or have no test coverage. When the API is down at start, the staging time-out should reset the game each time and show the loading error only after the last allowed attempt, not earlier. A jackpot celebration should play again when its object is re-enabled. The history notification should not replay its sound on repeated checks. A shown advert's texture should be freed afterwards. A broken advert link should be retried only a few times. The scrolling message should start fully off-screen. The no-connection error text should appear as soon as the panel shows. The display tests should pin all of this down.

The display tests check most of these behaviours only loosely. The start-up test waits up to 40 seconds for the loading-jackpots error and passes even if the error shows too early. The error-notification test allows 15 seconds for the no-internet text after the panel is already showing. The advert and scrolling-message tests do not check the texture's lifetime, the request count or where the message starts. I want each assertion to fail on the bugs I am fixing.

For start-up, SceneController currently calls StopCoroutine(CheckForMainSceneDoneLoading()). That passes a new enumerator, so the check that is already running is never stopped. After GameManager.ResetGame a second check starts beside the old one, and the attempt counter probably advances faster than one step per time-out, so the error arrives early. Storing the coroutine when it starts and stopping that handle is the direct fix. A name-based StopCoroutine would also work, but it is stringly typed. The test should first assert that the loading error does not appear within 40 seconds, because each 15-second time-out resets the game, and then assert that it does appear within the next 40.

In ErrorNotificationBehavior, textMessage.text is assigned outside the callback that picks the message. The text therefore takes the message's value from before the callback runs, and the right wording comes only on a later pass. Moving the assignment inside the callback should show the correct text at once. The test then waits 1 second instead of 15 after the panel reaches its show position.

The other behaviours live in components whose code I still need to look at. For JackpotWin, re-enabling the object should start the celebration again, probably through OnEnable and not a one-time Start. The test disables it, runs 16 seconds, re-enables it, and expects JackpotCanvas alpha to reach 1 within 2 seconds. For the history panel, the test stops the AudioSource, calls CheckShowNotification twice, runs a second, and expects silence, so a repeat check on already-shown content must not replay the sound. The ImageNotification test keeps a reference to the RawImage texture and asserts it compares equal to null once the advert hides, which is Unity's check for a destroyed object. For a broken link, I add a "/missing.png" case and require between 0 and 4 requests for it across the whole run: one first try and at most three retries. The scrolling message must start with its anchored x beyond 960 plus half its width, so it enters from outside the right edge.

Edge cases: the advert range allows zero requests, because the other two cases never request "/missing.png" and a stricter lower bound would fail them. The texture check must read the texture after the advert becomes active, while it is still the 1-pixel-wide one, and not a fresh lookup later. Renaming the advert theory to mention the retry rule keeps its intent readable.

The other test files change too: the cowboy keeps facing, DontDestroyOnLoadObject keys duplicates by name, LOCK commands parse through Command.Deserialize, MqttToken handles a non-UTC time zone, and the version string drops its locale suffix. Those belong to their own test files. Here I keep to the display assertions and make each one narrow enough to catch its regression.